The chapter selection screen script depends on the Boo runtime just to build two button labels, "lire le chapitre" plus the chapter number and "retour" plus the origin label. This ties the project to a Boo assembly that we want to stop shipping. The script is also hard to read: every Unity type is written out in full, and the numbers are wrapped in casts that do nothing. I want this screen to drop that dependency and read like normal C#, while it looks and behaves exactly as it does now.

This screen lays out a background, a chapter slider, "<" and ">" buttons, a chapter title, and two wide buttons that grow in width over `fadin` seconds. Start reads "nochapitre", "tempsprecis" and "provenance" from PlayerPrefs. It maps the stored section number to a chapter and fixes the layout numbers from the screen size. In OnGUI, the "lire le chapitre" button saves the chapter's first section and loads scene 2. The "retour" button loads scene 1 or scene 2 depending on `provenance`. None of this logic needs to change.

The problem is the two button captions. They are built with `Boo.Lang.Runtime.RuntimeServices.op_Addition` and then cast to string. Because of that call, this plain C# MonoBehaviour depends on the Boo runtime. Ordinary C# string concatenation does the same job. "lire le chapitre " + chapitreactuel turns the int into its decimal text, and "retour " + libelleprovenance joins two strings. I expect the captions to read the same. If `libelleprovenance` were ever null, C# would give just "retour ", and I believe the Boo helper does much the same. The branches that set it should keep it non-null anyway.

While I'm in the file, I'll also clean up the noise. I'll add `using UnityEngine;` and use short names like `GUI`, `Rect`, `Screen`, `PlayerPrefs`, `Time` and `Application`. I'll write `[Serializable]`, since `System` is already imported. I'll drop the `(float)` casts that only widen ints for `Rect`, `HorizontalSlider` and `SetFloat`, and the extra brackets around the `||` chains in Start. I could keep the explicit casts to make the conversions visible, but C# already converts int to float implicitly in these places, so the casts add no meaning. With both namespaces imported, a name that exists in both, such as `Object` or `Random`, would become ambiguous. As far as I can tell this script uses neither, but the compiler will confirm it.

The edge cases are all about arithmetic, so I need to keep it exactly the same. Expressions like `hauteur/30`, `hauteur/12`, `hauteur/20` and `2*hauteur/20` have to stay integer division done before the conversion to float. Removing the brackets keeps that, because `*` and `/` still bind tighter than `+` and both sides are int. `(int)((float)Time.time)` becomes `(int)Time.time`, which truncates the same way. The fade test `Time.time > departdelai + fadin` compares against the same sum as before. That holds whether `fadin` is a float or an int, since the values are small. `hSliderValuebis != hSliderValue` loses casts that did nothing as long as both fields are floats, which the `chapitreactuel - 0.5f` assignment suggests. That still needs a check against the field declarations, so the exact float compare that detects a drag stays the same. `nbchapitres = 5.9f`, the ">" bound and the section mapping are not touched.

Other scripts in the project probably use the Boo runtime in the same way. The assembly reference can only go once every one of them has been converted, so I need to search the project for `Boo.Lang` before removing it. `Application.LoadLevel` stays for now. Moving to a different scene-loading API would change behaviour and doesn't belong in this cleanup.

I'll verify by checking that the scene compiles without the Boo assembly. Then I'll confirm that the captions read "lire le chapitre 3" and "retour au chapitre 6" for matching state. The wide buttons should still grow from zero width over `fadin` seconds. The slider, the "<" and ">" limits, the PlayerPrefs writes and the scene choices should behave as before. On a screen taller than 500 px, `leskin2` and `lestyle2` should still be the ones used.